The checklist execution answers can't yet feed the project screens and inspection reports. For an object's executions (optionally narrowed to a technician or project service), I need to list the recorded answers. For each execution, I need, per scale and risk factor, how many answers meet the requirement and how many don't. For a project object, I need each checklist's inspection, executed and completed counts. For the execution report, I need each answer with its question text in checklist order, and a summary variant that lists only the non-conforming answers. Without these, the reports and progress views have nothing to show.

Right now the answer-level business class only handles single answers, for example switching a negative answer to its positive sibling through the shared ParentId of CheckListConfig. It can't return answers in bulk, aggregate them, or carry the text a report prints. So the report and project screens have no single place to ask these questions. That gap is what I need to fill in this class, alongside the execution and schedule classes that are growing at the same time.

For listing an object's answers, I don't want to repeat the schedule filter. BLCheckListExecution is gaining a shared fragment, OfObject. It joins the execution's inspection in Schedule and filters by establishmentId, with 0 meaning any inspector and 0 meaning any project service. I'll join details to their execution and append that fragment. That way the executions list and the answers list always agree on which rows belong to an object. I'll order by detail ID so the results are stable.

The scale-wise risk figures group the execution's details by Scale and ID_PI_tblMastRiskFactor. I'll join CheckListConfig on the chosen answer and count IsPositive as satisfied and its negation as not satisfied. RiskFactor has to be a LEFT JOIN, because answers without a risk factor must still be counted and just carry a null description. One edge case is an answer whose IsPositive is null: it would fall into neither sum, and that probably deserves a check against real data. The project service argument follows the usual convention where 0 means any.

The per-checklist counts start from Schedule rather than from executions. An inspection that was never started still counts toward InspectionCount. Executed is the number of distinct schedules that have an execution, not the number of executions, so a repeated execution doesn't inflate it. Completed counts distinct schedules whose status is 'Completed'. Checklist is a LEFT JOIN so an inspection whose checklist is missing still shows up, with a null name. Establishment ties the object to the project through entityId, and an object id of 0 means every object of the project. The result type ChecklistExecutionStatus still needs a look, to confirm it exists with matching property names.

The report data returns each detail with the answer's description and its parent question's description. The question join is a LEFT JOIN so orphan answers aren't dropped. Rows are ordered by question SortOrder, then answer SortOrder, then detail ID. For the summary, I bind the detail flag into the condition "flag OR NOT IsPositive". A detailed report keeps every answer, and a summary keeps only the negative ones, with no second query. For this I add Question, Answer, SatisfiedCount and NotSatisfiedCount to the class. I still need to confirm that Scale, ID_PI_tblMastRiskFactor and a RiskFactor property exist on it, so the aliased columns map.

Tests should cover several points. The scale grouping with mixed positive and negative answers should give the right pair of counts, including a detail with no risk factor. A project service of 0 should not filter, while a specific one should. For checklist counts, an unstarted inspection, one inspection executed twice, and a completed inspection should give the expected three numbers, and an object id of 0 should cover all of the project's establishments. The report should return every answer in question-then-answer order when detailed, and only non-positive answers when not.